Some bars on the graph never appear. When a bar is drawn with a negative height, as happens when it grows up from its base line, the frame stays empty. Every bar should show whichever direction its height runs, so the graph actually displays the payments.

Draw_Bar3 passes iY + 1 and iYH straight to FillRectangle as the top and height of the 6-pixel bar. GDI+ draws nothing for a rectangle with a negative height. So any caller that measures the bar upward from a base line, which is probably how some graph code computes it, gets an invisible bar. The tick under the bar at y=154 to 157 is still drawn, which hides that the bar itself is missing. I could hunt down each caller and flip its arithmetic, but fixing it inside Draw_Bar3 covers every caller at once. I will take the smaller of iY + 1 and iY + 1 + iYH as the top and Abs(iYH) as the height.

A positive iYH keeps exactly today's rectangle, because Min picks iY + 1. A zero height still draws nothing. The tick, the label and the x position stay as they are. A test should show each mode's graph frame and check that its picture contains the green used for payment bars, so a bar that silently disappears is caught.